Level tests need to begin inside a real level, the way a player reaches it: past the story intro with a tap, through the user data loading and the main menu, then through the loading screen. Today every level test would have to repeat that walk by hand. The test harness should offer one shared way into a named level that runs its first frame.

The Game test harness already has RunUntilScene, Run for host commands like touch and frames, and access to Host. The menu tests get to the main menu by waiting for PresentationIntroStoryScreen, tapping at 400 300 for one frame, and then waiting for MainMenuScreen. Level tests need that same start and then a jump into a chosen level. I will put it on Game once as StartLevel(iName) so each level test does not copy the sequence.

From the main menu I call GUILoadingBehaviour.GoToScene(iName, false). That routes through the loading screen the way the game does, and it does not need clicking through world and level selection, which the level tests do not care about. After that I wait for the scene and run one frame with Host.Frames(1) so the level's Start logic has run before tests inspect objects like Level or Protagonist. The tests should then confirm that the tips appear, the timer reads zero, and the knight is at its starting position.